The joystick/eye marker in Joy moves toward its target faster than its configured speed says it should. Each frame it is smoothed twice, so speed settings such as the outward rate do not describe what players see. The marker should take exactly one smoothing step per frame, at the rate chosen for the current movement.

The code first picks speedUsed, which can fall back to m_AnimationSpeed, and lerps m_SmoothPosition toward m_TargetPosition by deltaTime times speedUsed. It then lerps a second time using a rate picked again by the same rules. If finalMovementRatio is above 0.1, that rate is m_VerticalSpeed when verticalRatio exceeds m_EdgePusher and m_OutwardsSpeed otherwise. If not, it is m_InwardsSpeed. The comment above the block admits that movement runs faster than one lerp. So every tuned speed is effectively compounded and does not match its name. I could fold the second rate into speedUsed or halve the speeds. But speedUsed already comes from the same rules, so the right fix is to keep the single lerp and delete the second one, with its branching and its comment.

The existing test pushes player two's stick to x = 1 and runs 60 frames before checking that the marker settles at the rim less the margin. The long run should still settle there. I'll split it: after one frame, assert the distance between joy and the avatar's m_Eye equals 0.4/36. That is one outward-rate step of 1/6 toward the edge pusher's first step of 1/6 of the reach. Then run the remaining 59 frames. That pins down one lerp per frame.